The settings window has no way to confirm or throw away edits. Someone can change the hand settings, the stream viewer corner, video feedback or the IP address, but there is nothing to press to say "keep these" or "forget these". It is unclear whether edits took effect, and a mistaken edit cannot be backed out. The window should have a Save button that keeps the edits and a Cancel button that discards them. They should sit in the bottom-right corner, below the tabs, so people can finish with the window either way.

The settings form's designer creates only the tab control, its pages, and the controls inside them: the position checkboxes, the head-angle trackbar, the video feedback checkbox, the IP text box and the background pictures. The form's client area is 659 by 702, and the tab control is the only control added to it directly. Nothing is wired to commit or revert. So the behaviour depends entirely on whatever the controls' own event handlers do, and the user has no explicit end to the edit.

I'll add two plain buttons to the form itself, not to a tab page, so they stay visible whichever tab is open. Save goes at (490, 670) and Cancel at (575, 670), both 75 by 23, and they take TabIndex 5 and 6. Each one gets a Click handler, butSave_Click and butCancel_Click. Those handlers need to exist in the form's code file. Save should probably persist Settings.Default and close the form. Cancel should probably close without saving, and may need to reload the settings if any control writes to them as it changes. That code still needs a look. I could set AcceptButton, CancelButton and DialogResult instead, and have the caller act on the result. Explicit Click handlers keep the save logic inside the form, though, and match how the other controls are already wired.

The buttons are added to Controls ahead of tabControlSettings, so they sit in front in z-order. That matters if the tab control reaches down to y=670, and its bounds still need checking so the buttons don't cover its content. I also need to check that TabIndex 5 and 6 don't collide with other top-level controls. A test should confirm two things. First, change a value, press Cancel and reopen the form: the old value is back. Second, Save keeps the value after the application restarts.